The firmware telegram splitter gets boot base blocks wrong. Only verification start blocks are kept from being treated as boot base, so any other non-boot block that is 2 bytes long becomes a single boot base telegram. Only data blocks should get the normal split, because a wrong telegram type breaks the bootloader handshake during an update.

Right now the generator turns a block into one Lower BootBase telegram when its Length equals BootBaseTelegramLength and its BlockType is anything other than NormalVerificationStart. That exception is aimed at the wrong type. The block that really must never become a boot base is a Data block, since its payload has to go through the normal lower/upper split. Verification start blocks, and probably other control-style blocks, of that length should be sent as boot base. I am changing the exception so it names FirmwareBlockType.Data. I also want to check whether some other block type besides Data needs the normal split at this length. Inverting the check to "only these types are boot base" would be stricter, but it needs a full list of types that I would have to confirm.

This goes together with the state machine now moving forward on BootState.WaitingForNextTelegram instead of BootCommandOK. A wrong telegram type would stall that handshake. Tests should pin down three cases: a 2-length Data block gets the normal split, a 2-length NormalVerificationStart block yields exactly one BootBase telegram, and a non-2-length block of any type is split normally.